The tables screen controller still refers to table types, business settings and message-box answers by names that no longer match the shared model definitions. It should follow the current definitions. Temporary tables must get their own buttons, stay off the floor plan and be the only tables that can be deleted. Only the proper seated and temporary table kinds should be enabled. The temporary-tables business setting must be read correctly. "Keep" in each confirmation must still cancel. Until this is fixed, the screen cannot be trusted to show or act on tables as intended.

Right now the controller decides almost everything by matching table types against TableType members. Tab marks a temporary table. Tab, Tablet and Takeaway are kept off the floor plan. Table, Normal and Tab are the types whose buttons are enabled. At construction it reads the temporary-tables feature from the business profile through BusinessSettings.TempTables. Its confirmation dialogs compare the answer against MessageBoxResult.Button1.

The shared definitions these names point to now use different names. The related payment and recall screens are being moved to PaymentType.CashRounding, PointSettings.DisableEmailReceipt, SaleState.Unpaid and MessageBoxButton.Button1, which shows the same realignment across the sales controllers. In this file the current names are TableType.Temp for a temporary table, TempCompleted, Square and Round for the other kinds, BusinessSettings.TemporaryTables for the feature flag, and MessageBoxButton as the type of the answer. The job is to point every check at the member that means the same thing. Blind text substitution would not do that, because the mapping is not one name for one name. The old Tablet exclusion on the floor plan becomes TempCompleted, and the old Table and Normal pair becomes Square and Round.

I am keeping the structure of each check and changing only the members it names. The comments describe the intent exactly. Temporary tables of the tab kind get their own buttons. Temporary and takeaway tables have no place on the floor plan. Only tab-kind tables can be deleted, and their rename dialog starts from the table name instead of the custom data name. Rewriting these as some other test, such as a property on the table, might be cleaner, but the model is not mine to change here. Matching on the type keeps the behaviour the comments promise.

The dialogs need care. In every ShowQuestion call here, Button1 is the "Keep"-style choice ("Keep", "Keep Lock", "Keep Limit"). Comparing against MessageBoxButton.Button1 must keep the rule that Keep returns early and only the destructive choice goes on. The unpaid-sale prompt for a temporary table that has items is a second gate behind the first, and both gates must stay. Takeaway remains excluded from the floor plan unchanged. RefreshButtons is said to add any temporary table it sees, while this loop filters to Temp, and I leave that split as it is.

The other sales controllers are being moved in the same pass. The payment screen, recall, search and account payment method now use the current setting and state names. For recall, SalesMode is qualified through AppLogic.Settings, probably because a Settings name now clashes. Any remaining use of TableType, BusinessSettings or MessageBoxResult in this file, or in the table button views, still needs a look so nothing keeps the old names.

A test should pin down the following. With TemporaryTables set, only Temp tables get temporary buttons. The positioned floor-plan buttons exclude Temp, TempCompleted and Takeaway. A button is enabled exactly for Square, Round and Temp. The context menu offers Delete only for Temp and shows "Rename" rather than "Add Name" for Temp even when there is no custom name. The rename dialog for Temp is seeded with the table name. Answering Button1 to the delete, unlock or remove-limit prompts changes nothing, and a Temp table with items asks twice before it is deleted.